2D FMOD sounds played through the sound manager are still being attached to a game object, as if they were 3D. That means non-spatial sounds follow a transform and pick up doppler from a rigidbody, which they should not. 2D sounds should play unattached, and only 3D sounds should track their object. Separately, the studio system field should hold the runtime's studio system from the start.

Right now the play path in SoundManagerFMOD sets 3D attributes only when !Is2D. But the call to FMODUnity.RuntimeManager.AttachInstanceToGameObject sits outside that block, so every instance gets attached to instanceTR and instanceRB, 2D ones included. For a 2D event that attachment does no good. It keeps updating position and velocity for something that should not be spatialized, and it probably assumes a transform is always passed. I'll move the attach call inside the !Is2D branch next to set3DAttributes, so attach-for-tracking and the initial position only ever go together. I'll also set the system field to FMODUnity.RuntimeManager.StudioSystem where it is declared, so it is never left at its default value.

Callers that pass no transform for 2D sounds should now work, though I still need to check that. A test should start a 2D event and confirm it is not attached. It should also start a 3D event and confirm it follows the transform. Arena's out-of-bounds sound is being changed in the same pass and is outside this file.